The product form's three bottom buttons are still called jButton1, jButton2 and jButton3, and two working fields are called temp and temp2. Nothing in these names says what they do, so reading the code or writing UI tests means working out which button is Refresh, Save Values or Load Values. The tests find controls by field name, so they have to hard-code these opaque names too. The buttons should be named after their roles, refreshButton, saveValuesButton and loadValuesButton, and the two fields should be named after what they hold. Behaviour must stay exactly the same.

Right now the form declares three private buttons, jButton1, jButton2 and jButton3. They are labelled "Refresh", "Save Values" and "Load Values". Each one gets a listener: RefreshButtonListener, SaveValuesButtonListener or LoadValuesButtonListener. Those listeners call jButton1ActionPerformed, jButton2ActionPerformed and jButton3ActionPerformed. The handlers in turn call refreshTable (and print "Refreshed!"), saveValues and readValues. The listener classes already carry meaningful names, but the fields and handler methods do not. Anyone reading the layout code has to match up numbers to labels. The tests do the same, since they call Ui.Click with the strings "jButton1", "jButton2" and "jButton3".

The two internal int fields are just as unclear. temp starts at 0 and then takes the first positive entry from idchecker across its 10 slots, and that slot is zeroed. If temp is still 0, the form reports "Full". Otherwise the value goes into productID as the new product's ID. temp2 starts at -1 and becomes the index of the first of the 5 stock slots whose row has a null first field. If it stays below 0, the form reports "Full". Otherwise it is the slot that arr.assign writes into. So temp is really the new ID and temp2 is the free stock slot, and I'll call them newId and freeStock.

The plain fix is a straight rename. The button fields become refreshButton, saveValuesButton and loadValuesButton, and the handlers become refreshButtonActionPerformed, saveValuesButtonActionPerformed and loadValuesButtonActionPerformed. That way the field, the handler and the existing listener class all agree. Another route would be to leave the fields alone and give the components readable names only for the tests. But the test helper probably resolves controls by field name, and that route would leave the source just as hard to read, so renaming the fields is better. I won't touch the button captions, the listener classes or any logic. The console label "Temp2:" in the stock-in path is only a debug print. I'll leave its text alone so output stays identical and only identifiers change.

Several things have to move together. The buttons are private, so their uses all sit in this class. That means the declarations, the constructions in the init code, the setText and addActionListener calls, and the layout groups. The horizontal group uses saveValuesButton, refreshButton and loadValuesButton in separate places, and the vertical group puts refreshButton beside the new-product and stock-in buttons and saves and loads on one baseline row. Missing any of these would not compile. The nested listener classes call the private handlers, so each call must point to the renamed method. temp and temp2 are internal rather than private, so I need to search the rest of the project for any other reader before renaming them. Nothing should break at runtime if the compiler is happy.

The test file has to switch its Ui.Click strings to the new names. Those lookups are string-based, so the compiler will not catch a stale name there. It would only fail when the test runs.

The tests should show that behaviour is unchanged under the new names. Clicking refreshButton should still rebuild table1 from Array3D.productStock, with the expected rows and summed quantities. Clicking saveValuesButton should write "25,10,7,3," to the values file. After the fields are cleared, clicking loadValuesButton should restore both the text boxes and the static values. When the values path is a directory, saving should still show "Values: Not saved". The add-product flow should still assign ID "2" to the second product, which covers the newId path.